In the device sync routine, the timezone payload string is declared as an empty string a few lines before it is used and only assigned its real value right before being sent to the device. The empty initial value is never read, so it is dead code that adds noise and makes the method a little harder to follow. I want the variable declared where it gets its value, with the device behaviour exactly as it is now.

Today `timezoneData` is declared and set to an empty string just after `ClearAllMidias()`. Then come the progress updates on `ClassStaticWait` and the call to `DeleteDeviceData` for the timezone table. Only after that is the variable given the long tab-separated record: timezone id 1, Time1 set to 2359 for every weekday and holiday slot, and the other slots set to 0. It is passed straight to `SetDeviceData`. Nothing reads the empty value in between, so that first assignment does nothing and also puts the declaration far from where the variable is used.

I'll merge the two steps into a single `string timezoneData = ...` declaration in the spot where the record is built now. I'll keep the existing comment above it, because it explains why authorizations refer to zone 1. I'll leave the literal byte-for-byte identical, because the device parses that exact format. I'm keeping the named variable instead of passing the literal inline to `SetDeviceData`, because the comment reads better next to a named value and the change stays minimal.

Behaviour is unchanged. The call order is still progress counter, delete timezone table, set timezone data, then tag upload. A check could capture the string passed to `SetDeviceData` for the timezone table and confirm it matches the current literal exactly. No other code refers to this local, so nothing else needs updating.